The schematic document helper class can set the workspace orientation and read the unit system, but it cannot read back the workspace orientation, sheet style or document border style. Scripts need to query these sheet properties, for example to check or report a sheet's current layout.

The static helpers in this class in namespace SCH are thin one-line wrappers that take an ISch_Document and forward to a method of the same name. GetState_UnitSystem reads a value and SetState_WorkspaceOrientation writes one. There is no getter for the orientation, so callers of this class can change it but cannot read it through the class, and the class has no helper to read the sheet style or the border style. The fix is to add matching getters for workspace orientation, sheet style and document border style in the same expression-bodied form. Each returns TSheetOrientation, TSheetStyle or TSheetDocumentBorderStyle by calling the document's own getter.

I follow the existing pattern and do not add a combined "sheet info" object, so the API stays one call per property. I still need to confirm that ISch_Document exposes GetState_SheetStyle and GetState_DocumentBorderStyle with those return types. If these wrappers are registered or bound somewhere else, those places probably need the new entries too. A test should set the orientation and then read it back with the new getter, and should check that the style and border getters return the document's current values.